Callers test the result of a security check against many different names for the same outcome: granted, Granted, ALLOW, AUTHORIZED, INCLUDED, NoAccess, EXCLUDED, IRRELEVANT. This makes permission checks hard to read and easy to get wrong. Every caller should use one consistent set of result names, so that each check means the same thing everywhere.

In the drag-and-drop import path, the code calls SecurityContextManager.Instance.IsSupported for the dragdrop action and compares the result with CMS.Security.SecurityContext.granted. If the result is not that value, or InfoSecurityLockdown reports the parent element as locked down, the code shows the "You do not have permission to add a document here." box. Elsewhere the same positive outcome is spelled ALLOW, Granted, AUTHORIZED or INCLUDED. The negative ones are spelled NoAccess or EXCLUDED, and the "not my concern" one is IRRELEVANT. Settling on Allow, Deny and Abstain gives a single vocabulary across all the contexts and their callers.

Here I only change the comparison to SecurityContext.Allow. The lockdown check and the message stay exactly as they are. The other UI callers and the library security context get the same rename, and probably more files do too. I still need to search the whole project for any leftover old names so it compiles. A test should confirm that an Allow result with no lockdown lets the drop go ahead. It should also confirm that Deny, Abstain or a locked-down parent still shows the permission message.